The comments in the GameManager intro logic in `Update` describe the dial-up and email countdowns wrongly. They say the fade branch never applies, which makes working code look dead. They should match what the code actually does, so nobody "cleans up" the fade or misreads when each timer runs.

The intro block in `Update` first checks `timeToDialUp < 0 && !GameStarted`. That is where the dial-up clip is set and `GameStarted` becomes true. Every other frame without `EmailActive` falls into the `else if(!EmailActive)` branch. That branch decrements `timeToDialUp` and holds the `timeToEmail < 3` fade.

Once `GameStarted` is true, the first condition fails on every later frame, so the `else if` branch keeps running after the dial-up starts. The existing comments get this wrong in two ways. One says the branch runs only before `GameStarted`, so the fade never applies. The other says that after dial-up only `timeToEmail` counts down, yet `timeToDialUp` keeps being decremented in that branch. The real sequence is that `timeToEmail` counts down only once dial-up has begun, and the dial-up volume falls to `timeToEmail / 3` over the last 3 seconds.

This is a comment-only fix, so behaviour stays the same. The change to the `ReportManager` comment is of the same kind. The thing worth confirming by hand is that the dial-up audio audibly fades out just before the email appears.